When a destination field's setting is disabled, the input check for that field falls back to a maximum byte length that is hard-coded at each spot: e-mail and I-fax addresses, URI, file host, the two fixed phrases, F-code, path, fax password, and the file user name and password. These numbers repeat values the project already keeps as shared defaults, so they can drift apart without anyone noticing. The fallbacks should come from that single shared definition, so a default limit is set in one place and the check always agrees with the rest of the application.

In this validation switch, each case looks at the matching field on mgInfo. When the field's Enable equals 0, the code writes a fixed MaxLength into that field before building a TextChecker. The numbers are typed inline: 128 for Mailaddress, MailaddressIfax, the file host in UrlFile and, for protocols 1 or 3, UsernameFile. Uri_ip gets 120, Transsvcstr1 40, Transsvcstr2 16, Sub and Pwd 20, PathFile 255, and in its else branch PwdFile gets 24. After that, the TextChecker reads the limit either from the whole field object or from MaxLength alone.

These literals are the registry default maximum byte lengths for each field. CommonUtil probably already defines them as REG_DEFAULT_*_MAXBYTES, one per field. Right now the same limit lives both in the shared definition and here as a bare number, and nothing ties the two together. If a default ever changes, this dialog would keep checking against the old value and would silently accept or reject input differently from the rest of the application.

The fix is to assign each fallback from the matching CommonUtil constant and leave the structure alone: the Enable.Equals(0) guards, the TextChecker constructors, the check types and the error message strings all stay the same. I could pull the fallback logic into a helper or a lookup table keyed by case name. But the cases differ too much for that to pay off. Some pass the whole field and some pass MaxLength with Ascii or FaxPass, the file fields are indexed by fileProtocol, and UsernameFile and PwdFile only take a default in one branch. Swapping a literal for a named constant keeps each case easy to compare with what it was. I also need to pick the right constant for each field: the e-mail and I-fax addresses share 128 but should use their own constants, and so should the file host and file user. Otherwise a later change to one would wrongly drag the others along.

The main risk is a value mismatch. The change is only neutral if each constant equals the literal it replaces. I still need to check every REG_DEFAULT_*_MAXBYTES definition against 128, 128, 120, 128, 40, 16, 20, 255, 20, 128 and 24. If any differs, that field's accepted length changes, and I would need to decide on purpose which value is right. I also need to check that the constants are integer-typed and reachable from this namespace. The branches I am not touching stay as they are: the UsernameFile else branch for the other protocols, and the PwdFile branch that runs when the else is not taken. They should get a look later to see whether they also hold hard-coded limits.

Nothing else should need to change. The constants probably already exist and are used where the settings are read, so this is the only place to update, though it is worth searching the file for other stray copies of the same numbers.

A test should confirm that for each case, with the field's Enable set to 0, the resulting MaxLength equals the matching CommonUtil constant, including UsernameFile under protocols 1 and 3 and PwdFile in its else branch. It should also confirm that when Enable is not 0, the configured MaxLength is left alone. Finally, an input exactly at the limit should pass and one byte over should fail, so the check is pinned to the shared default and not to a copy of it.